The membership tests only exercise accounts that exist. Add coverage for lookups on names that were never registered: asking for the info or the password of such a name should return null and show no error. Without this, a regression in unknown-user lookups would go unnoticed.

Today the membership tests register a name, then toggle USER_ISLOCKEDOUT and check that GetUserInfo reports IsLockedOut. They also try a duplicate registration and confirm GetPassword still returns the first password. Every lookup uses a name that is in the store, so nothing covers the miss path. If a change made GetUserInfo or GetPassword throw, or return something other than null, for an unknown name, these tests would still pass. Other test files are adding negative cases in the same spirit, such as bad folder names, bad passwords and unknown logins.

I will call NewName() to get a fresh name that was never registered, and assert null from GetUserInfo in the lockout test and from GetPassword in the duplicate test. In the lockout test the new assert sits before Assert.Empty(Ui.Messages), so it also checks that the miss shows no message. If the code under test does not yet return null on a miss, it needs a look.